This file no longer builds against the rest of the project. Its item-selection code names the item kinds (Course, Main, Combo, Modifier) as members of the CVM class. Elsewhere in the project, such as the order code, the same kinds are named directly in the TORNEREL namespace. The file also imports the TORNEREL.Processes and TTLV namespaces, which it does not appear to need. The file should compile cleanly against the project as it stands now, and selecting items and their modifiers should behave exactly as before.

The selection logic switches on CVM.Orders[OrderPosition].ItemType[...]. It compares each entry with TORNEREL.CVM.itemType.Course, Main, Combo and Modifier, and in one case just CVM.itemType.Course. That only resolves while itemType is nested inside CVM. The order class now uses itemType.Combo and itemType.Main without qualification, so the enum is probably declared at namespace level in TORNEREL. I am updating every reference in this file to TORNEREL.itemType, or to plain itemType where it already sits inside the namespace. I am not adding an alias inside CVM to keep the old path alive, because that would leave two names for one type and hide stale references elsewhere.

I am also dropping the using directives for TORNEREL.Processes and TTLV. Nothing in the selection code I am touching needs them. Whether those namespaces still exist anywhere, and whether any other part of this file relies on them, still needs a check before I remove them for good. If something does, the build will say so at once.

The behaviour must not move. The loop that marks modifiers selected with bState stops at the first non-Modifier line. The check that sets ParentCourseItemPosition and clears AllModsForItemAreSelections uses the same cases. Only the type names change, not the comparisons. Other files that still use CVM.itemType need the same rename. A test should select a Course with SelectByCourse on and check which lines end up selected. It should also select a Combo followed by modifiers and confirm the modifiers follow its state while the next main item is left alone.